In the test host scene, the local player's rig is a bare object with only a RigManager: no avatar, animator or head bone. Any test that points the spectator camera at the local player, or treats it like any other rig, cannot work. The local player's rig should be set up exactly like the named players' rigs, with its head placed at the origin at a height of 1.7.

Right now `Host.Start` creates a "LocalPlayer" GameObject, adds a RigManager and assigns it to `Player.RigManager`, and nothing more. The loop that runs from 1 to `players.Length` is what gives each named rig its head object at x = 10·n, y = 1.7, its `Il2CppSLZ.VRMK.Avatar` and its Animator, plus whatever wiring follows in that loop body. The local rig skips all of it, so code under test that reads the local player's avatar or head bone probably finds nothing there. I could copy that setup into a second block for the local player, but two copies would drift apart. Instead I start the loop at 0 and treat n == 0 as the local player: its name is "LocalPlayer", its rig is what gets assigned to `Player.RigManager`, and `players[n - 1]` is only indexed when n ≥ 1. The controllers stay outside the loop, and the doc comment needs rewording to match.

With n = 0 the local head lands at x = 0, which never collides with a named player at 10·n for n ≥ 1. Calling `Start()` with no names now still builds one complete rig. A named player called "LocalPlayer" would share the local rig's GameObject name, which is probably harmless but worth knowing. A test should check that `Player.RigManager` has an avatar and animator, that its head sits at (0, 1.7, 0), and that named players still sit at x = 10·n.